The VM, V→M and M→V buttons on the memory channel list, including the FT710-specific M→V, should act according to two things: whether the list is currently on screen and which of the seven operating modes the app is in. This applies separately to a click, a long press and a mouse-down. That state-dependent behaviour is wanted so each button does the right thing in every situation, rather than one fixed action. The app must also still start cleanly under Mono.

The constructor currently sets up the filter popup timers, the callout windows and the app tool buttons, then creates and wires the polling and FPS timers. Nothing gives the memory channel list buttons a per-state lookup. I want a table for each pairing of button and gesture. That covers VM, V→M, M→V and M→V on the FT710, each for click, long press and mouse-down, so twelve in all. Each table is indexed first by whether the list is shown (two rows) and then by the operating mode (seven slots). Each slot holds an Action<int>. What the int carries is not yet settled: probably a channel or button index, and the handlers that fill the slots still need a look. A two-level table keeps every combination visible and makes adding a mode a one-slot change. A nested switch on shown and mode inside each event handler would repeat for twelve handlers and be easy to get out of step.

I allocate the tables in the constructor ahead of updateTimer, so they exist before any tick or input can reach them. Unfilled slots stay null. Callers therefore need to null-check, and they need the mode index kept within 0 to 6. A test should confirm that every table has two rows of seven after construction. It should also check that each shown/mode pair dispatches the intended handler and that an empty slot does nothing. Separately, the splash form's OnShown is deferred with BeginInvoke so that Mono does not dispose it before ShowDialog's loop starts.